Moving assets between folders or repositories, and deleting a folder in the editor's browser, only work when paths use backslashes. On a system with a different directory separator, the relative path of a moved asset comes out wrong. After a folder is deleted, the matching tree node is not found, so it stays in the repository or computer tab. I want these operations to follow the platform's own separator, as other path handling already partly does. Behaviour on Windows must stay exactly the same, and the editor should be usable and testable off Windows.

When an asset is moved, the code finds the folder part of `asset.FilePath` with `LastIndexOf("\\")`. It builds the new relative path by joining `newSubPath`, a literal `"\\"` and the file path, or by joining the part of `folDiag.SelectedPath` after the repository's `DirectoryPath`, a `"\\"` and `Path.GetFileName`. Yet in the same expressions it already calls `TrimStart(Path.DirectorySeparatorChar)`. So the code is half platform-aware. On Windows the two agree. Where the separator is `/`, `LastIndexOf("\\")` returns -1, `trimRepo` becomes empty, and the file path gets glued onto the sub path with a backslash in the middle. That is a name with a backslash in it, not a nested path.

The folder-delete code has the same issue. After `Directory.Delete`, it rebuilds the tree node name to look up: a relative path wrapped in backslashes on the repository tab, or the full path with a trailing backslash on the computer tab. It then hands that name to `BrowseUtil.FindPath`. Node names are created elsewhere in the editor with a trailing separator. If the two sides disagree, the lookup misses, and the stale node is probably never removed. So the node-building code in the other editor file has to change in step with this one, and I plan to change it too. The asset queries in the business layer split on the separator the same way, so they must move together. Otherwise a moved asset would not be listed under its new folder.

I'll swap every literal backslash here for `Path.DirectorySeparatorChar` and keep the string concatenation rather than moving to `Path.Combine`. `Path.Combine` drops the left side when the right side starts with a separator. `newSubPath` and the `Substring` of `SelectedPath` both probably keep a leading separator, and `curRepo.DirectoryPath + newRelativePath` depends on `DirectoryPath` ending in one. Combine would change which path wins, while a plain swap keeps the Windows results byte-for-byte identical. One trap is that char plus char in C# is integer addition. Each use has to sit next to a string operand, and the `curFolder` expression and the `newSubPath` join both meet that. I'll also update the comment about names "wrapped in backslashes" so it says separators.

For edge cases: a file at the repository root with no separator still gives n = -1 and an empty `trimRepo`, as before. For such a root file, an empty `newSubPath` still leaves `asset.FilePath` as is. Records saved on Windows with backslashes in `FilePath` would not be read correctly on another platform. This change does not try to convert them, and that probably needs a separate decision. `Path.AltDirectorySeparatorChar` is ignored, as before, since the folder dialog and `Directory` APIs give native separators.

A test should move an asset from a subfolder to another subfolder in the same repository and check that the stored `FilePath` is the new folder plus the file name, joined by the platform separator. It should do the same for a move from the root into a subfolder and for a move into a different repository. A second test should delete a folder and check that its node is gone from the repository tab's tree. The test harness's note about a fixed `C:\Torriro\` folder also needs updating, since the root is no longer a Windows-only path there.